The SyncVar wrapper properties on Player, Company and the game-state class mark their setters with [param: In], which also drags in an extra using System.Runtime.InteropServices. The attribute does nothing on managed property setters and only adds clutter. Make these properties plain get/set wrappers around SetSyncVar while keeping the same sync behaviour.

Each Network* property on Player (SeatID, GamingName, Money, PlayerXp, AvatarIndex) has a getter that returns the backing field. Its setter calls SetSyncVar with that field and a dirty bit: 1, 2, 4, 8 and 16. The setters carry [param:In], an interop marshalling hint. For a value or string parameter passed to a managed setter it has no effect, and the attribute is the only thing in the file that needs System.Runtime.InteropServices. Company.NetworkCurrentValue and the StockExchange game-state properties (IsGameOnWait, CurrentPlayingSeat, CurrentRound, currentTime, RoundString) follow the same pattern, so I should clean all three files together rather than leave them inconsistent.

I drop the attribute and the using directive but leave every SetSyncVar call, type argument and dirty-bit value alone. Those bits have to keep matching how the SyncVars serialize. A check should confirm the project still compiles. It should also confirm that setting each property still marks the right dirty bit and syncs the value to clients. Nothing else in these files probably uses InteropServices, but I'll build to make sure.